Several test classes each carry their own copy of the same setup: start a game past its first launch, optionally give it money, and capture what commands print to the console, such as ads shown or store pages opened. These copies have begun to drift apart. The setup should live once in the shared game test harness, so every suite starts from the same state and captures output the same way.

Today the ad tests, the reputation tests and the prestige tests each define a private Playing helper. Each one does new Game, StartPlaying, usually sets gamescore, and sets tutorialHand to 1. The ad tests and the store tests each have their own way to swap Console.Out. The ad version returns the screen changes followed by the printed text. The store version, Printed, returns only the printed text. I will put a static factory on Game with an optional money string: null leaves gamescore alone, which the prestige tests need. I will also add an instance method that runs Do with the console redirected and restores Console.Out in a finally, so a command that throws doesn't leave output swallowed.

The shared factory does not set tutorialHand. I still need to check whether StartPlaying already covers that or whether these tests depend on it. The reputation helper clicked ReputationClick itself, so those tests now do that click right after the factory. Because the capture method puts the screen changes before the printed text, the store assertions must change from Equal to Contains. The existing assertions on ads, money and printed addresses pin down the behaviour.